The event manager message cannot be sent or received as it stands. It writes its snapshot with a method name the snapshot does not offer, and it fills triple-underscore list fields that the snapshot calls SelectorEvents, PawnEvents and WanGodEvents. Until the two agree, P2P event sync cannot round-trip.

EventManagerMessage.WriteTo hands serialization to its EventManagerSnapshot by calling snapshot.WriteTo. New() builds a singleton and fills its three lists through ___selectorEventList, ___pawnEventList and ___wanGodEventList. The snapshot struct now has SelectorEvents, PawnEvents and WanGodEvents, and its own serializer is WriteInto. That method writes each list's length, then calls WriteTo on every SelectorEvent, PawnEvent and WanGodEvent. So the message uses names the snapshot no longer matches. I'll call snapshot.WriteInto and assign the three properties. That keeps the rule: a Message and each event expose WriteTo, and the snapshot struct exposes WriteInto. Adding aliases on the struct would hide the mismatch, so I won't.

New() still hands back one shared instance. Its lists are set only when the singleton is first made, and that stays as is. The ReadFrom side probably also needs a check that it uses the new list names. A round-trip test should send an EventManagerMessage through Utility.hsv and hsw. It should check that the type and RaiseBy come back, and that all three lists keep their counts and their contents.